The wrapper classes in the GameCore.HotUpdate.ReduxUI namespace, including Ac_CoreUI1_OpenCrisisPoint, no longer compile against the Il2CppInterop runtime and compiler we build with now. Every property getter, setter, static call and constructor in them invokes the native method in a way the runtime call no longer accepts. Some files also carry using directives for namespaces they do not need. The project should build cleanly again, and the wrappers should behave exactly as before: native exceptions still surface as managed exceptions, and values and objects still come back unchanged.

Every native call in Ac_CoreUI1_OpenCrisisPoint follows the same pattern. It declares System.IntPtr exc = default and passes exc to IL2CPP.il2cpp_runtime_invoke together with the method info pointer, the instance pointer and the argument array. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it unboxes the result or wraps it through Il2CppObjectPool. That pattern covers get_ConfigId, the NextCrisis and SaveChild getters and setters, and the constructor. Today exc is passed with ref.

The build failure comes from that argument. The il2cpp_runtime_invoke we compile against probably declares its exception parameter as out now, and C# does not let a ref argument bind to an out parameter, so each of these call sites is an error. The sibling wrappers have the same problem at every call site: Ac_CoreUI1_OpenGameCountTips, Ac_CoreUI1_OpenEventTips and RotationCacheArgs. The fix is to pass exc with out. I am not adding overloads or a local helper that keeps ref alive. An out parameter guarantees the callee assigns exc, which is what the exception check depends on, and a shim would only hide the mismatch. The exc = default initialisation becomes redundant but does no harm, so I keep it to leave the line structure alone.

Behaviour must not shift. The order stays the same everywhere: invoke, then RaiseExceptionIfNecessary, then any unbox or pool lookup. That order matters most for get_ConfigId and the value-type getters in the other classes, because on a native exception ret is not a valid boxed value. The setters still build their one-slot stackalloc array from Il2CppObjectBaseToPtr(value), so a null value still reaches the native setter as a zero pointer. The object getters still map a zero return to null. The static SendAction call in OpenGameCountTips still passes IntPtr.Zero as the instance.

I am also dropping the using directives for GameCore.ReduxStateMap and GameCore.HotUpdate.Main in these ReduxUI files, and the unused battle and config usings in RotationCacheArgs. This is only correct if no type in those files resolves through them. I still need to check that BaseReduxAction, CrisisPointSave, SaveChildData and DynamicEventType all resolve through GameCore, GameCore.HotUpdate, the enclosing namespace or a fully qualified name. If one does not, that directive stays. The namespaces may also have stopped existing, in which case removing the directive is required rather than cosmetic.

A second compiler issue shows up in the same pass. In the TrapPreyRateData backing-field accessors, a local named field sits inside a property getter. The newer language treats field as a contextual keyword there, so I escape it as @field. The meaning stays a local ref to the native field memory. I will search the rest of the bindings for other locals named field inside accessors, and for any remaining ref exc arguments. The compiler will flag the latter anyway, but other files probably need the same edits.

For tests, a clean build is the first requirement. Beyond that, a test should pin down these behaviours. Reading ConfigId on a live OpenCrisisPoint returns the native integer. Setting NextCrisis or SaveChild to an object and reading it back gives a wrapper around the same native pointer, and setting null reads back as null. A native method that throws still raises a managed exception before any unboxing. Constructing each of these action types still succeeds.